Signature verification reports success whenever the cryptographic check passes, even if the signer's certificate does not chain to a trusted root. Verification should also confirm that the signer's certificate chains to a trusted root as of the signing time. If it does not, the result should say the certificate is not good. Otherwise, documents signed with untrusted certificates are accepted as valid.

Right now, when `msore.signatureStatus` is true, the code loops over `sig.Certificates` to find the signing certificate and store it. It then sets `msore.code` from the later checks, ending in `vefSigSucess` in the final else branch. Nothing checks that the signer's certificate chains to a trusted root, so a self-made certificate gets through as long as the signature math holds. Revocation is already handled by `iCheckOcsp`, so the new check should leave it alone. I set `RevocationMode` to `NoCheck` so the two checks don't overlap.

I build an `X509Chain` and set `VerificationTime` to `cal`, the signing time, so a certificate that has expired since signing still validates. I add every certificate from `sig.Certificates` to `ExtraStore` so that intermediates embedded in the signature can complete the path. After the existing code assignments, a failed `chain.Build(cert2)` overrides `msore.code` with `vefCertNotGood`. I should confirm that `cert2` is always assigned before that point, and that `System.Security.Cryptography.X509Certificates` is imported. Tests should pin down that a signature whose certificate is issued by an untrusted root gives `vefCertNotGood`. They should also pin down that a signature chaining to a trusted root through an embedded intermediate still passes.